Tests built on the shared test base sometimes need a fresh game start partway through a test, with nothing laid out and PlayerPrefs read back from the file. Today each test repeats the host reset and echo-off steps by hand. Tests should get this through one shared, documented call on the base.

Right now the Stage constructor calls Host.Reset(prefsFile) and then sets Host.echo to false before setting the CCAppController flags and the other statics. EngineTests copies those same two lines to simulate a relaunch after checking that prefsFile exists. The new PauseTests needs the same thing between its CRestart and FRestart halves. Copying the pair again means a later change to what a "new start" involves could be applied in one place and missed in another. So I'll move the pair into a protected Restart method on Stage. The constructor will call it first, and EngineTests will call it in place of its copy.

Restart should only do the reset and turn echo off. It should not reset CCAppController statics. Callers like EngineTests set things such as Fhighscore themselves after the reset, and a new start here means the prefs come back from the file, not that every static goes back to defaults. The constructor keeps the same order, so the current tests should behave as before. The replay test in PauseTests should pin down that a second scene opens and responds after Restart.